In the code that places the next row line ahead of the walker, the variable holding the clamped step past an earlier row line has an unclear name, `uen`. The logic reads poorly and that makes it easy to misread. Give it a name that matches its purpose, without changing behaviour.

The placement code computes two clamped values from speed and openness. One is `along`, the distance ahead, clamped to 16–30. The other, named `uen`, is `speed * 1.6f` clamped to 6–10. The comment already calls it the step past an earlier row line. When a previous `row` exists and its line sits more than 4 ahead along `fwd`, and adding this value keeps the total under 40, `f` becomes `ahead + uen`. The name carries no meaning and the reader has to rely on the comment to follow it.

I'll rename it `step` both where it is declared and where it is used in the condition and the assignment. That matches the comment and sits naturally beside `along`. It is a purely local rename, so the clamps, the 4 and 40 thresholds, and the `side` logic stay the same. I should still confirm that no other local named `step` is in scope in this method, so the rename causes no shadowing or compile conflict. Nothing outside the method refers to it. A test, if any, only needs to confirm that the computed `f` is unchanged for the same inputs.